The audio manager misbehaves when several sounds are playing. Pooled sound objects that were destroyed elsewhere are still handed out, so a pop can hit a dead entry. Releasing one sound can remove a different object that happens to share its name. Handles can collide, which makes creating one throw. Stopping one sound unloads its clip even while another source is still playing it, cutting that playback off. Each pop, release, handle and clip unload should affect only the sound it was meant for, so overlapping effects play reliably.

Four spots in AudioManager need work. In the pool, pop reads sounds[0] without checking whether it is still alive. An object destroyed elsewhere is still in the list, and Unity compares it equal to null. I want pop to drop dead entries from the front before choosing one. That keeps the existing behaviour: an entry that lacks an AudioSource stays in the pool and null is returned. dispose takes a name and compares sounds[i].name. Pooled objects probably share names, so a name match can remove the wrong entry. Passing the GameObject and comparing references fixes that. The caller then passes p_object itself instead of p_object.name. Other callers of dispose also need to be checked.

In createHandle, the key is sqrt(timeSinceLevelLoad) plus Random.Range(1,1000). Keys can repeat, and Dictionary.Add then throws. Drawing again could still collide, and a check-then-Add would need a loop anyway. The simplest fix is to step the key upward while handles already contains it. That always ends, because the dictionary is finite.

Unloading the clip is the subtle part. Right now the clip is unloaded after every stop, even when another pooled source still has the same clip assigned. I will unload only when no entry in activePool.sounds still holds it. The check must skip destroyed entries. It runs after l_asrc.clip is cleared, so the source being released does not count itself. It does rely on GetComponent returning a source for every live entry, which is probably true for pool objects. Tests should cover four cases: two overlapping plays of one clip, where stopping one leaves the other audible; two same-named objects, where disposing one keeps the other; a destroyed pooled object, which pop skips; and repeated createHandle calls, which never throw.